Each browse table and the form that edits one of its rows keep their own copy of the list of fields to read from a row and the defaults for a new row. For SL_Podz_kontrahenta the two copies match today, but they can drift when someone edits one and not the other, and the form could then show or start different fields. One definition should serve both.

Right now the browse table's ReadRecord calls ReadIdentity, ReadSymbol_GR, ReadRD_Analityk and ReadAnalityka on tableSL_Podz_kontrahenta. Its BlankRecord clears Symb_GR_podz_kontrah and RD_analityk_P to empty strings and Konto_anal_ to 0. The matching form's DataInitialize repeats the same reads and the same blanks inline, and it also does the row lookup and the create-mode branch itself. My plan is to lift both bodies into public static Read and Blank methods that take the buffer as a parameter. The table's own overrides will call them with its field. The form can then override ResetIdentity, ReadRecord and BlankRecord and pass its own tableSL_Podz_kontrahenta to the same statics. Making them static with a buffer argument is better than having the form reach into a table instance, because the two are separate objects with separate buffers.

The form's DataInitialize goes away. That only works if the base class still keeps the old row-number checks: HasRow, the null data source and the create-mode row zero case. I still need to look at that base. A test should fill a form buffer and a table buffer from the same row and check that both end up identical, and do the same for blanked buffers.